The drill weapon does not reset properly after a latch ends without a joint, which happens when the joint breaks from too much force. Its joint hit count and latch point animation carry over into the next latch. Also, when no drill bit position is set, the latch point resets to the origin. Each new latch should start from a clean state at the latch point's starting position.

Right now initJointPos is only read from drillJointPos1's local position when drillBitPos1 is assigned. If drillBitPos1 is null it falls back to theTransform, and initJointPos stays at its default, probably the zero vector, so a reset moves the latch point to the origin. The two values have nothing to do with each other, so I will always capture initJointPos from drillJointPos1 whatever drillBitPos1 is.

In the cooldown coroutine, the branch where drillJoint is null only clears hasCollided and returns. That branch covers two cases: no latch happened, or Unity destroyed the joint after breakForce was exceeded. In the second case jointHitCount, any animation still running on drillJointPos1, and its displaced position all carry over. I will reset all three there: zero the count, stop the animation with GHTool.StopAnimation, and put the local position back to initJointPos. This matches what a normal detach should do.

A test should break a joint through breakForce and then check that the next latch counts hits from zero and starts at the original latch point, both with and without drillBitPos1 assigned.